The login steps in the UI tests are copied by hand into several places. Both the main form tests and the dashboard tests show the form, type "demo" and "secret" into the first two text boxes, click "LOG IN AND CHOOSE CHARACTERS" and wait for the character list. Any change to the login screen means editing each copy. The test behaviour should stay the same.

Right now one test in MainFormTests and a setup in DashboardTests repeat the same sequence. Each one calls form.Show(), gathers the TextBox controls through All(form), fills fields[0] and fields[1], clicks the login button found with Button, and polls WaitFor until a single CheckedListBox shows up. If the login screen gains a field or its button caption changes, every copy breaks separately. I plan to move that sequence into one internal static helper on MainFormTests. It takes the MainForm and returns the CheckedListBox. Making it internal and static lets DashboardTests call it as LogIn(form). That probably works because it already reaches All, Button and WaitFor the same way, perhaps through a static import, but I still need to check that.

Returning the list instead of void matters, since both callers go on to check items or read them right away. The helper keeps the single-list assumption of SingleOrDefault and the timeout behaviour of WaitFor, and it still does no cleanup. Callers keep owning the form and the fake server. There is no new test. The existing assertions on the first item's text and on checking items already cover it.